This controller still imports a dozen Containers namespaces (Core.Builder, Core.Filters, several request/response DTO namespaces, Queries, DTOs.Base) and Localization.Localizations.Models that it probably no longer uses. They clutter the file and hide its real dependencies. The file should import only what it needs, with no change in behaviour.

Today the controller's header pulls in Containers.Core.Builder, Containers.Core.Filters, the UserCompany, Common, Import and Validator request DTO namespaces, the Response, Import, UserCompany and UserEmployee response namespaces, Containers.Queries, Containers.DTOs.Base and Localization.Localizations.Models. As far as I can tell, nothing in the body refers to types from them anymore. They are probably left over from earlier refactors. The same kind of cleanup is going through other controllers, so this file belongs with that sweep. The Containers namespaces still exist elsewhere, so the aim is tidiness, not fixing a broken reference.

I'm deleting the imports rather than fully qualifying anything, because nothing should need them. The risk is extension methods: a using such as Containers.Queries or Core.Builder can bring extension methods into scope without any type name appearing. Removing it could then break compilation or change which overload is picked. So the project has to build cleanly afterwards. I also keep the imports the file still needs, such as Application.Core.Container and DevExtreme.AspNet.Data. A build plus the existing controller tests should confirm that behaviour is unchanged.